The MPEG video player control no longer builds against the shared CommonLib. The player-mode, button-type and PTZ-type enums now use new member names (for example PlayerMode.Live and EPtzType.Digital), and this part of the control still uses the old spellings. It also still reaches the decoder's debug-log switch through an outdated qualified path. Until every partial file of the control uses the current names, it cannot be compiled, hosted on a form or driven by the tests. Live-mode handling, button notifications and digital-zoom behaviour must work exactly as they did before.

This part of the player decides several things from mbPlayerMode. In live mode it hides the playback controls and the status bar. In any other mode it creates a VxPlayList. When it is started again for a different NVR, it throws away the old playlist, but again only outside live mode. The mouse-down handlers for the live, sync and print buttons raise a control event and pass a CommonLib.BtnType value. The thumbnail and zoom code refreshes the current image when paused, but only if live video is not shown and the PTZ type is the server-side digital one. The code that starts the display thread logs through the decoder control's LOG_DEBUG_INFO flag. Every one of these places except the log call uses names that CommonLib no longer has: eLIVE, eBtnPlayLive, eBtnSync, eBtnPrint and eSERVER_EPTZ. The log call also goes through a VEPLAYERCTRL qualifier.

The cause is the rename in the shared library and the cleanup of namespaces. The other partial files of the class already use the new names: PlayerMode.Live, FromFile, FromPlaylist and RecVideo, and EPtzType.Digital and Optical. One of those files imports CommonLib through a using static directive. This file has not caught up, so the build breaks here.

I could add aliases to CommonLib that keep the old member names. That would be less typing, but it would leave two spellings for the same thing, and the partial files would disagree with each other. So I map each old name onto its new member directly. eLIVE becomes Live. eBtnPlayLive becomes BtnType.Live, eBtnSync becomes Synchronize and eBtnPrint becomes Print. eSERVER_EPTZ becomes Digital. Digital is the same member that the sibling drag-zoom code now uses for its clamp-and-recentre branch, so both the thumbnail path and the drag path take the digital-zoom route together. The decoder flag becomes a plain VEMpeg4DecoderCtrl.LOG_DEBUG_INFO reference. The button handlers currently raise ButtonClicked. I switch them to Button_MouseDown, which is probably the event the control now declares. I still need to check that its signature takes a sender, a BtnType and the MouseEventArgs.

I have to keep the negations exactly as they are. The playlist is created only when the mode is not Live. The old-playlist disposal on restart is likewise skipped in Live mode. If I flip either of these, live mode would start building playlists, or playback would lose its playlist. The null check before each button event stays in place, so a host that subscribes to nothing still sees no exception. The pause refresh must still need SHOWLIVEVIDEO to be false as well as the Digital type, so the Optical type never triggers it.

Other code also needs attention. Any remaining reference to the old enum members, to the old event name, or to namespaces that were dropped from the using lists will fail in the same way. Host forms that subscribed to ButtonClicked will need to move to the new event. I still need to search for such subscribers.

A test should show the control on a form in Live mode and check two things: the status bar is hidden and no playlist is created. In a playback mode the playlist must exist. Raising mouse-down on the live, sync and print buttons should deliver Live, Synchronize and Print to a subscriber. With no subscriber it should do nothing. With PTZ type Digital, a paused playback session should redraw the thumbnail when the zoom rectangle is dragged or moved.